System view items in CYVIVEX.Kernel.Sys can be asked to add or remove elements, but they display fixed system structures. Such requests should be refused, returning a failure and logging a clear warning, rather than touching references or relations.

The regular view item specialization is gaining an element-removal operation to match its add operation. It clears a reference on whichever side add set it, but only while that reference still points to the other object. When there is no reference name, it removes the relation from the side that carries it. The system view item base class currently has only abstract members such as IsDefinedForChildsEvaluation and IsDefinedForParentsEvaluation. It has no notion of add or remove, so callers that expect these operations on any view item have nothing sensible to fall back on here.

Making the system items delegate to reference or relation logic would let callers alter system structures. Instead I give the base class virtual AddElement and RemoveElement methods that log a warning through CYVIVEXKernel.LogWarning with distinct codes, 22007 and 22008, and return false. Keeping them virtual lets a specific system item opt in later. Tests should check that both methods return false and leave the owner and child unchanged.